When the player reaches FinishedGame, which belongs to no mission, the mission log shows the wrong page. It does not show all missions as done. It should open on the last mission, marked completed, with earlier pages reachable to the left. The end state should read as a finished game, not as nothing.

Today the mission log uses QuestManager.GetActiveMissionIndex() as its last page. It uses that value to scroll on enable, to clamp the scroll, to decide whether the right button shows, and to fill the cards. A state in no mission gives -1. So the clamp breaks, and Quest.SyncMissionCompletedStatus leaves activeMissionIndex at -1 and resets every mission. I'll treat a non-null CurrentState that no mission contains as coming after all missions. In the sync, I'll start the index at Missions.Length - 1 before the search. In MissionLog, I'll route every use through one helper that maps -1 to the last mission. I'll patch the callers rather than GetActiveMissionIndex itself, because other code may rely on -1. A null state still resets everything.

The test enters FinishedGame and toggles the log off and on. It then checks that the page is Missions.Length - 1 and that the only objective shown is "Catch every kind of fish" as done. It also checks that MissionCompletedCheckmark is enabled, that the left button is active, and that the right button is not.